In FacebookManager, the name `num` is used for two different things. In the icon placement code it holds a sub-area slot, country times three plus area. In C_Location, S_Location and St_Location it holds a flat stage index. Readers confuse the two. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In the placement branch, `num` is computed as `icon.GetAREA * 3 + icon.GetSUBAREA`. It is checked against `SubStopPoint.Length` and then used to index `SubStopPoint`. The three locator methods take an integer that is plainly a flat stage index. C_Location divides it by 36, S_Location takes `(x / 12) % 3`, and St_Location takes `x % 12`. So the same name stands for a slot in one place and a global stage number in another. That invites mixing them up, for example by feeding the slot into the locators. I rename the local to `sub_slot` and the parameters to `stage_ix`.

I rename instead of adding helper types or wrapping the math. That keeps every expression and bound, including the `<` check against `SubStopPoint.Length`, exactly as it is. Renaming a parameter does not break positional callers. Named-argument callers using `num:` would break, so I still need to search for those. No test is needed beyond confirming that icon positions and the three location results come out unchanged.